The team-panel test's invite path calls GuildModule's Init before feeding it guild member data, and it no longer builds. That method seems to have been replaced by Startup. The test should initialise the guild module the supported way, so the invite-list checks run again.

The test under Game.Tests covers the empty-slot plus button that opens the invite screen. It readies Singleton<GuildModule>.Instance by calling Init, then builds a NewGuildMemeberList with members "9001" and "42" to fill the guild tab. The test file fails to compile against GuildModule now, probably because its entry point is named Startup. I'll confirm on the module and its base that Init is really gone or no longer public. I also want to check that Startup does the same setup, mainly whatever lets the member list be received.

The narrowest fix is to call Startup. I won't bring Init back on the module just for the test, because the module should keep one entry point. Nothing else in the test needs to change, and no other file does either. The test still has to prove that the guild tab lists only members not already in the team, and that clicking an item selects it. If Startup also subscribes handlers, I'll check whether running the test twice double-registers them.